WorldController no longer builds. Its partial-class pieces declare the selected-tool enum twice with different members. The world view also lacks what newer code expects: spawning familiar and quest-NPC previews for the UI, and tracking AI enemies by id. It needs to compile again, with those features wired in.

Right now SelectedTool is declared in two partial files of WorldController. This file has Fist, Hammer and World. The other file has Fist plus the SetBlock…, SetSeed and ToolWrench values. Two nested types with the same name in one partial class is a compile error, so I keep a single enum here that holds every member from both, plus ToolHands and ToolSelectBlock, which the wider work probably uses. I delete the copy in the other file. Fist, Hammer and World keep their current positions, so the default selectedTool = Fist holds. The values that came from the other file get new integer positions, so any code or serialized Inspector data that stores the enum as an int still needs a look. The same goes for fields such as world, player and the block arrays, which another partial file also declares; they should live in one place only.

New code wants familiarUIWrapper and questNPCUIWrapper as prefab slots set in the Inspector. The Create…RenderingForUI methods null-check them, so leaving a slot empty just returns null. aiEnemyMonoBehaviours is created where it is declared, so DestroyAIEnemy can look up an id that was never registered without a null dictionary. A test should check that the project compiles, that selectedTool starts as Fist, and that destroying an unknown enemy id does nothing.